After switching to another database, the periodic synchronization check keeps using the previous database's application settings and its last run time. As a result, the schedule and settings of the newly opened database are ignored. The check should follow whatever database is currently open.

Right now Init only stores the new IServerProxy in _iServerProxy. The check method resolves the settings service once and caches it in _applicationSettingProxyService, and it remembers the last run in _laseEcecuteTime. Both live on the singleton _instance. So when Init is called again after a database switch, the cached settings service still points at the old database, and the last-run time still reflects the old schedule.

I want Init to clear both fields: set _applicationSettingProxyService to null and reset _laseEcecuteTime to a default DateTime. The next tick then resolves the settings through the new proxy and evaluates the schedule from scratch. That is simpler than comparing proxies on every tick. The reset probably means a run can happen soon after a switch, which suits a freshly opened database. The comment on the caching should say the service is resolved once per Init.

The start page's new-connection link now goes through the main view presenter. That presenter presumably drives the switch that calls Init, but I still need to check that. A test should call Init twice with different proxies and check that the second tick reads settings from the second proxy.